The product code-change test types the hardcoded code "ART01" as the supposedly existing code it tries first. That only exercises the duplicate-code path if some unrelated fixture happens to hold that code. The test should create its own conflicting product, so the rejection is checked on purpose.

The test runs under the administrator login. It creates a product with `codigo` and adds a history row and a supplier price row. It opens Productos_ABM, loads the product and answers the PRODUCTOS_CAMBIO_CODIGO dialog. In that dialog it first enters a new code and applies, then enters `codigo & "N"` and applies again. The first attempt uses "ART01", a literal that has nothing to do with the data the test sets up. Whether that attempt hits an existing code depends on whatever else is in the database. The test probably means it to be rejected as a duplicate, but nothing here guarantees that.

I'll have the test create a second product, `codigo & "X"`, with the same helper and stock values, and type that code in the first attempt. The collision is then built into the test's own data and tied to this run's `codigo`. The assertions after the second apply should still be checked. If the test verifies that the duplicate attempt left the original product unchanged, the extra product must not affect any counts it compares.